The emoji-handling code in EmojiDetector is harder to read than it needs to be. The input-field assignment uses a roundabout conditional that always ends up with the new field. The offset parameter in UpdateListOfEmojiData has the cryptic name "pas". Tidy both so the intent is obvious, with no change in behaviour. This belongs to a wider naming cleanup across the project.

In two places, the else branch assigns `inputField = inputField != newInputField ? newInputField : inputField`. Both arms of that ternary give the same result. If the fields differ it takes newInputField, and if they are equal then inputField already is newInputField. So a plain `inputField = newInputField` is equivalent. The comparison uses Unity's overloaded `!=`, but because either outcome leaves the same reference in place, dropping it changes nothing. After the assignment, validText and the caret reads run exactly as before.

UpdateListOfEmojiData(int newPos, int pas) shifts every entry whose Item1 (the emoji position) is at or after newPos by the offset. Earlier entries keep their index. Renaming "pas" to "step" in the signature, the comment and the tuple rebuild makes that clear. It is positional, so callers are unaffected. I keep the `<=` boundary as it is.

No logic changes here. The related renames elsewhere, such as CreateBrainstormWidget, are handled in their own files. Existing behaviour tests should still pass. A useful one to pin down: after an insert at a given position, only emoji entries at or beyond that position move, and each moves by exactly the step.